The data set type is referred to across the codebase through a global alias, zugZ, for ReportDataSet. The unclear name makes the converter and other data-set code hard to read and search. Every use should name ReportDataSet directly, and behaviour should stay exactly as it is.

The file that defines ReportDataSet declares a global using that makes zugZ an alias for it. In DataModuleConverter, the loop over a group's data sets and the GetHCDataSet helper use that alias for its return type and its local variables. The same holds across the other data set code: field types, casts, base classes such as zygZ and zNgZ, and overrides like GetDataSet. Because an alias names exactly the same type, swapping in the real name changes nothing at runtime.

I want to delete the global alias rather than leave it next to the real name. If it stays, stray uses of zugZ can creep back in. Deleting it means the compiler flags every remaining use, so each file has to be updated, including files not yet touched, and the build confirms the job is complete. A clean compile is the main check. Existing data set tests should then pass unchanged.